When the selected item changes in this selector control, the content does not always show correctly. If there was no previously selected item, the new item's content never appears. If no animator is set, the old and new contents both stay visible in the panel at the same time. Both situations should end with only the newly selected item's content shown.

In the selection-change path, the method returns early when previousItem is null, so the current item's content is never added to _selectedContentPanel and the first selection shows nothing. When the previous content container is missing, it calls addItemContent with currentItem, which is the container. The other paths seem to treat addItemContent as taking the data item, so I'll check that signature. I'll pass ItemContainerGenerator.ItemFromContainer(currentItem) on both early paths so they share the same data-item lookup.

When Animator is null, the code returns right after adding currentContent, and the existing comment even says both contents stay in the panel unhidden. I'll call hideOrRemoveItemContent(previousContent) before returning, so the no-animator case behaves like the end of an animation without a storyboard. Tests should cover three things: the first selection shows content; switching items with no animator leaves only the new content visible; and a missing previous container still adds the new item's content.